The IL2CPP wrapper for the spline primitive Line is cluttered with leftover noise. Its GetSplineType casts the unboxed pointer through IntPtr before treating it as a Spline.Type pointer. Its Generate method and its constructor store the result of the native invoke in a local that nothing ever reads. This makes the file harder to read, can raise unused-variable warnings, and leaves it inconsistent with the sibling wrappers being tidied the same way. The native behaviour of each method should stay exactly as it is now.

Line wraps a native class. Every member calls il2cpp_runtime_invoke and then passes the out exc to Il2CppException.RaiseExceptionIfNecessary. GetSplineType looks up the override with il2cpp_object_get_virtual_method and unboxes the returned object. It then reads through `*(Spline.Type*)(IntPtr)...`. That IntPtr hop adds nothing, because the value is already a pointer for the cast. Generate and the constructor assign the invoke result to `intPtr` and never use it. They only care about the exception out parameter.

I'll drop the `(IntPtr)` hop so the unbox result is cast straight to `Spline.Type*`. I'll also call il2cpp_runtime_invoke in Generate and the constructor as a plain statement with `out var exc`. I'm keeping the existing call shape rather than restructuring the helpers, because the sibling wrappers SplinePrimitive, Star and the example classes are getting the same light cleanup. A broader refactor would break that consistency.

The order must stay as it is: exceptions are still raised before the boxed result is dereferenced, so a failed call never reads from an invalid pointer. I still need to check that il2cpp_object_unbox's return type casts directly to `Spline.Type*` and compiles. Other generated wrappers probably carry the same unused locals and should get a look.

There is no behaviour to test beyond what exists. A check should confirm three things: GetSplineType on a Line still returns the native spline type, Generate still dispatches to the override, and a native exception still surfaces as a managed one.